When a guest finishes a Classic round while offline, the stars that round earned are not carried over correctly once the game reconnects: the server's star count should grow by exactly that round's stars, once. The Classic test setup also needs a way to start the guest with stars.

In GameOver, the offline-guest branch adds StarNum onto ClassisStarNum. StarNum is probably already the running total to upload, so that addition likely counts stars twice before the next sync. Assigning it instead looks like the fix. I will also take the record once at the start of GameOver and use it for the new-record image and the first-record praise, so a record raised offline earlier in GameOver does not hide either one. To test this, the guest has to start with a known star count on the server. The Enter helper seeds the record, gold and gifts, but not popstar, and the round's outcome depends on that starting figure.

I am adding a stars parameter that defaults to 0 and sets popstar on the seeded account. Existing callers keep their current setup unchanged. The new test starts the server at 5 stars with CurrentStarNum set to 2. It plays a round offline, expects "Stars: 7" on screen, then reconnects and opens Classic. It should pin that Me.popstar settles at 7 and not at a doubled total.